Uploading an Infonavit notices PDF report does not save the notice type code ("01", "02" or "03"). Suspension rows, which have no discount type, leave that field null instead of empty. The stored notices should carry their type and an empty discount type for suspensions.

In the code that maps each parsed notice from the PDF report to a stored entity, ServicioAvisosInfonavit copies NumeroCredito, Folio, Clasificacion, Motivo, FechaAviso and Valor. It never fills TipoAviso. It also passes a.TipoDescuento straight through, so a suspension row, which has no discount columns, stores null. I want TipoAviso derived from the classification. Casting the enum to int and formatting it as two digits with the invariant culture gives "01", "02" or "03". I assume the enum values are defined as 1–3, which I should check. For the discount type I'll coalesce null to an empty string rather than leave it nullable. This matches how manual accounting uploads now store an empty TipoEnvio.

Because empty strings will now appear, the amortizations page formatter has to treat "" like null and show "—". A test should build a PDF with a retention row and a suspension row. It should then assert the stored (Folio, TipoAviso, TipoDescuento) tuples: the retention gets "01" with discount type "02", and the suspension gets "03" with an empty discount type.